Campaign missions need to adjust a game in progress. They have to spawn a card and then act on it, reset a player's trade or combat, and trigger the end-of-turn discard. Today, creating a card into the game gives nothing back, and these helpers insist on arguments that a mission hook has no use for. Mission code should be able to make these calls directly.

At present, CreateCardIntoGame builds the card with CreateCard, tells the UI it moved from the center row, and returns void. A caller that wants to act on the new card, for example placing it, tagging it or acquiring it, has no handle on it. SetTrade and SetCombat require a GameContext, and DiscardPlayerCards requires a redraw count. Rule hooks such as the campaign setter's StartTurn or EndTurn often have no context or just want the default. The plain rule in the setter calls DiscardPlayerCards with 5, but a mission may only want the discard.

I'll return the created GameCard, which is cheap and breaks no caller that ignores it. I'll default ctx to null and redraw to 0 rather than adding overloads, since both paths already end in the same call. Null has to stay harmless downstream. The network layer's CardId helper already handles a null ctx, but SetPlayerVar and the UI paths still need a look. A redraw of 0 must discard without drawing. Tests should confirm that the returned card is the one placed in dest, and that the defaulted calls work without a context.